After the building buy menu is closed from its type list, or the connection-error alert is dismissed, the village still acts as if a window is open. Closing either one should return the village to its normal, interactive state.

In MicroVillageUI, the branch that closes the buy menu from BuildingBuyMenu.MenuState.TypeList only sets menuState to Closed. The connection-error alert's dismiss button only clears ServerCall.showAlert and re-arms showAlertIfConnectionError. Neither path clears GlobalUIManager.someWindowIsOn, so whatever checks that flag probably keeps treating the screen as covered by a window. With UrlReader now raising showAlert after a second failed request, the alert will show more often, which makes the stale flag more visible.

The simplest fix is to clear someWindowIsOn right where each window is closed. That matches what the code around it probably already does for the other close paths. I should still check the UpgradeMenu branch and any other close paths for the same omission. A test should close each of the two windows and assert that someWindowIsOn is false afterward, as the new test already does after the purchase flow.